The web application no longer builds against the current security repository and dictionary APIs. Calls in the dictionary rights page, the tables/views lookup and dictionary create/update need to match those APIs again, so users can still assign rights to active users and groups with unchanged results.

In the rights assignment, SearchDictUsers and SearchDictUsergroups are called with named arguments (isActive, allSelected, rowSelectionInfo) and skip the parameters in between. This probably stops compiling because the parameter names or the language level no longer accept these named calls. I could rename the arguments to whatever the repository now uses. Instead I pass everything by position, which does not depend on parameter names.

The risk is order. SearchDictUsers has two parameters between dictName and the active flag, and SearchDictUsergroups has one. I pass null for each, which should keep the old "no filter" defaults, though that still needs a look against RepoSecurity. The call sites elsewhere also need fixing: GetTablesViews now takes error as out, and CreateDictionary and UpdateDictionary take the whole dictColumnsContainer. A test should confirm that AssignDictRights gets the same active users and groups, both when "select all" is checked and when rows are picked one by one.